The broken-settings test writes to a hand-built path that copies the store's folder and file name, and it depends on the test environment exposing its temp config root publicly. Tests should hit whatever file the settings store actually uses, so the two cannot silently drift apart.

Right now LiteSettingsStore keeps FilePath private: the ApplicationData folder combined with "bralevex" and "overlay_lite.json". Load_BrokenFile_GivesDefaults rebuilds that path by hand from TestEnvironment.ConfigHome. If the store's subfolder or file name ever changes, the test writes garbage to a file Load never reads. It would then pass for the wrong reason, because Load still returns defaults. I want the test to ask the store for its path. So I make FilePath internal, which probably needs InternalsVisibleTo for the test assembly; that still needs a check. Then ConfigHome can go private.

In the test, calling Save first creates the directory, which saves repeating the directory logic there. After that it overwrites FilePath with invalid JSON. Since FilePath is computed on every access, Save now reads it once into a local, so the directory and the file write use the same value. The test should pin down that a corrupt file at the store's real path yields defaults, including every boss key selected.